When a player joins a room by code, the lookup that finds the scene handle and the lookup that registers the player are done separately. The player should always be added to the exact room whose scene is loaded, with one lookup.

Right now JoinScene walks roomInfoList with a foreach and keeps the roomHandle of the last entry whose roomId matches roomCode. After the ownership check it searches the list again with FindLast on the same predicate to call AddPlayer. Both searches keep the last match, so today they agree. But the room that gets the player and the room whose handle goes to LoadScene come from two independent searches. Any later change to one of them, such as breaking on the first match, would quietly split them.

I'll keep a RoomInfo reference, starting as null, and set it in the same loop iteration that sets id. Then AddPlayer runs on that reference. This drops the second pass, and the pairing holds by construction. The id == -1 branch still guards the not-found case. I need to confirm it returns, since room stays null there. A test should cover duplicate room codes and check that the player lands in the same room whose handle is loaded.